When a player's saved opponents list includes a favourite whose account no longer exists on the server, the favourite opponents view should still open and simply leave that entry out, listing only the favourites that still exist.

The favourite test builds a stored opponents list for the signed-in user, and ShowFavouriteOpponents then lists those opponents by name. What is not covered is an entry whose id points to a user the server no longer has. The view probably looks each id up, and a missing account could break the listing or leave a blank row. I'll pin this down in the existing favourites test instead of a new one, so the stored state from earlier steps (Ben already favourited) can be reused.

To set it up, I put an entry with id "gone", marked favourite with zero won and lost counts, at the front of the user's opponents JSON, then sign out and back in so the list is reloaded from the stored row rather than from memory. That requires AccountTests.SignOut to be internal instead of private. After the sign-in, I open the opponents state and the favourites view, and the test asserts that the shown names are exactly Ben, with no row for the missing account.